When the device sends back an empty payload for the reset-register reply, this handler crashes instead of quietly ignoring it. Empty replies should show no feedback, the same as any other reply that is 25 bytes or shorter.

Right now the handler reads b[0] and compares it with 0xE5 before it looks at the length. Only inside that branch does it require b.Length > 25 and then compare the first 25 bytes with the fixed prefix. A zero-length b therefore throws on the first index, before the length rule can reject it. Swapping the two conditions is enough. Once b.Length > 25 holds, b[0] is known to exist. Both conditions still have to pass before the comparison runs, so the result is the same for every non-empty reply. I prefer this to a separate Length == 0 guard, which some other handlers use, because the existing length check already covers the empty case.

I am not sure Bytes can never be null, so that still needs a look. The same first-byte-before-length pattern also appears in sibling 232 and 485 handlers and should be fixed the same way. Handlers that switch on the first byte need their own empty-payload guards.

Tests should check four cases:
- An empty reply shows nothing and does not throw.
- A reply of exactly 25 bytes shows nothing.
- A longer reply that starts with another byte shows nothing.
- A longer reply with the matching prefix still produces feedback.